In the overlay controller's status update, the light mode picked for the control window sits in a local named `feature`. That name says nothing about what the value is. Related code nearby has the same problem, with names like `real`, `foreground`, `text2` and `selectedOnly`, and readers have to work out from context what each value means. I want these names to describe what they hold so the state-to-light mapping is easy to follow and change. This is a naming cleanup only. Every overlay state must keep producing exactly the same status text, activity state and light mode as it does now.

The status update in OverlayController starts from an OverlayState. It builds the Chinese status text, passes it with the privateBackend flag to Display.SetStatus, and maps the state to a SubtitleActivityState. It then maps that activity to a FutureLightMode. Idle gives Off, Failed gives Error, Paused gives Paused, Restricted gives Warning, Stalled gives Stalled, and Connecting gives Idle. Everything else gives Idle when _connection is null or empty, and Listening otherwise. WaitingSound is first mapped to the Connecting activity, and its light mode is then forced to Paused. Both values go to Control.SetState. The light-mode local is called `feature`, which reads like a feature flag rather than a FutureLightMode value.

The only fix needed is to rename it `lightMode`. I'm not folding the WaitingSound override into the switch. The activity mapping deliberately groups WaitingSound with Connecting, and restructuring the switch would risk changing behaviour in a pass that is only meant to improve readability. Keeping the expression identical and changing only the identifier keeps this obviously behaviour-neutral.

The same cleanup applies to the other files that change alongside this one. In StatusControlWindow, `real` becomes `doubleClick`, since it is true for WmLButtonDblClk or a second press. In SubtitleLineLayout, `foreground` becomes `fitted` and the `rawText`/`text2` pair merges into `lineText`. In SubtitleBubbleVisual, ContrastPadding is used directly instead of through a local `padding` copy. The `NativeControls` alias for System.Windows.Interop becomes a plain using. In FutureLightRenderer, `selectedOnly` and `validationSelectedOnly` become `withoutHighGate`, `SelectedFixture` becomes `WithoutHighGate`, and the comment now says the validation shader holds highGate at zero. I should still look for any other callers of the FutureLightRenderer constructor that pass its boolean argument by name, because those would break.

No new tests are required. An existing state-to-light mapping test, if there is one, should keep passing unchanged. It is worth pinning that WaitingSound yields the Connecting activity with the Paused light. It is also worth pinning that Waiting and Live yield Idle when _connection is empty and Listening when it is not.